The wizard has three related problems. When an initialization handler clears ShowStatusArea, the host's status bar stays visible. When the content window closes, the current page is never deactivated and the current page index is not saved, so the next wizard does not resume on that page. A page being displayed is also not reliably made visible.

In the block that copies the initialization event args onto WizardHost, ShowContentDescriptionArea is assigned from e.ShowDescriptionArea twice. Nothing copies e.ShowStatusArea to ShowStatusBarArea, so a handler that sets it to false has no effect. That second assignment is clearly a slip and should set ShowStatusBarArea from e.ShowStatusArea. OnContentWindowClose is currently empty. I want it to act like a finishing deactivation: set _eDirection to ElementDeactivationDirection.Finish and call ContentHost.ControlDeactivate. If that returns true with a non-null control, store the index through SetCurrentElementIndexInconfigurationStorage and hide the control. If the page vetoes, or no control comes back, nothing is stored.

The display path runs UpdateAreaText when bIsDisplay is true. It should also set Visible to true when the element is a Control, so that a page restored from storage, or one reached with Next, actually appears. Non-Control elements are skipped.

Tests should cover three things. A handler that turns off the status area leaves ShowStatusBarArea false. Next hides page 0 and shows page 1. Closing on page B logs "Deactivate PageB Finish" and hides the page, and a fresh wizard using the same storage starts at index 1 with page 1 visible.